The map window's event handler still identifies windows and messages through its own older naming, `WindowID.WindowID_*` and `MessengerID.GETMAPINFO`. Much of the UI code is moving to one shared set of window and event identifiers, so this handler needs to follow. Otherwise it stays out of step with the rest of the code, and the map window, along with the disciple, equipment and skill info windows it opens, may fail to resolve or to receive map data. Behaviour should stay the same and only the identifiers should change.

Today `MapEvent.Start` fetches its window with `WndMgr.Instance().GetWnd(WindowID.WindowID_Map)`. It subscribes `getMapInfo` to `MessengerID.GETMAPINFO`, and `Close` unsubscribes that same key. In the option handler, the Disciple, Equip and Skill cases open `FollowerInfoWnd`, `EquipInfoWnd` and `SkillInfoWnd` through `WindowID.WindowID_RoleInfo`, `WindowID_EquipInfo` and `WindowID_SkillInfo`. Other handlers, such as the VIP privilege, info and break-out events, are being moved onto a shared `WndID` and `EventID` naming. I want this file on the same scheme so it keeps resolving the same windows and messages.

The mapping follows the sibling files. The follower, equipment and skill info windows become `WndID.WND_ID_FOLLOWINFO`, `WND_ID_EQUIPMENTINFO` and `WND_ID_SKILLINFO`, the same names the VIP handler uses. The map window becomes `WND_ID_MAP`. The map data message becomes `EventID.NetMapData`. What needs the most care is keeping `AddListener` in `Start` and `RemoveListener` in `Close` on the identical key and delegate. If only one side were renamed, the listener would leak after close or the handler would never fire. The cast targets and the null checks after `ShowWnd` stay as they are.

`WND_ID_MAP` and `NetMapData` have no counterpart in the sibling files, so I still need to confirm that `WndID` and `EventID` define them. I also need to check that whatever sends the map data message now raises it under `EventID.NetMapData`. To test it, I would open the map and confirm that `getMapInfo` runs when data arrives. Then I would close the map and confirm no callback follows. Finally, I would tap a disciple, an equipment item and a skill and confirm each opens its info window.